Extended-axis commands (扩展轴命令) do not survive a save and reload. The text that ToString writes cannot be read back by ToObj: fields come back wrong, or parsing throws instead of restoring the command. The two methods must agree on the field separator and on each field's prefix, so that any saved command reloads with the same axis number, mode, distance, speed, acceleration and wait flag. The separator should also match the one the other dispensing commands now use, so a program's text is handled the same way throughout.

Today ToString joins the fields with a literal "X": the command name, then 号 with the axis number, 模式 with the mode, 运动距离 with the distance, 速度 with the speed, 加速度 with the acceleration, and 等待完成 with the wait flag. ToObj splits on "X" and checks that the first piece is "扩展轴命令". It then matches each remaining piece by prefix and strips a fixed number of leading characters before converting the rest. Those counts do not match the prefixes. 号 is one character but 4 are removed. 模式 is two but 5 are removed. 运动距离 is four but 9 are removed. 速度 is two but 6 are removed. 加速度 is three but 4 are removed. 等待完成 is four but 9 are removed. A short field such as "号1" makes Remove throw because the count exceeds its length. A longer one silently loses leading digits. So a saved command either fails to reload or reloads with the wrong values.

The other dispensing commands are moving to a tab separator: the init settings, the centre arc, the wait-for-axis and arc commands, and the dot object. I am bringing this command onto the same convention. A tab cannot appear inside the formatted numbers or the Chinese prefixes, and one separator across all command types keeps the program text uniform. I could keep "X" and only fix the counts. That would leave this command as the odd one out, so I switch the separator in both ToString and ToObj and update the doc comments to match. For the prefixes, I set each Remove count to the exact character length of its prefix: 1, 2, 4, 2, 3 and 4. I am not switching to a computed length.

Some behaviour stays as it is. ToObj still returns False without touching any field while PLC.PLCRun is False. The first field must still equal "扩展轴命令". Text that does not convert to a number still throws rather than returning False. Text saved earlier with the "X" separator will no longer split into fields; its whole string will not match the command name. Whatever the non-matching branch returns then applies, probably False. The code that loads old program files needs a look to see whether such text exists and needs converting.

A test should round-trip ToString into ToObj and check that every field comes back equal. It should cover a multi-digit axis number, a negative distance, and speed and acceleration values with two decimals. It should check that Mode and WaitStop come back as the whole numbers written. It should also confirm that ToObj returns False when PLC.PLCRun is False and when the first field is not "扩展轴命令".